The F12 debug panel unlocks as soon as 8 and 9 are pressed together, which is far too easy to trigger by accident. Unlocking should need a deliberate gesture: 8, 9 and Space held for over three seconds, with an on-screen notice. The test helpers must still be able to open the panel.

Right now `SystemManager` clears `_debugSystemIsLocked` on any frame where Alpha8 and Alpha9 are both down. `Play.Panel` relies on that: it holds Alpha8+Alpha9 for 0.5 s, presses F12, clicks the x-th "X" and closes the panel if it is still open. The new rule changes this. It accumulates `_debugSystemTimerLock` while 8 and 9 are held and resets it to 0 when they are released. It unlocks only once the timer is past 3 s and Space is down, and it shows the `DEBUGMODECHANGED` message when it does. A 0.5 s hold will no longer unlock anything, so `Panel` has to hold Alpha8+Alpha9+Space for 3.2 s, a little over the threshold.

I can't make that hold unconditional. The updated tests expect the same gesture to lock the panel again when it is already unlocked. A second `Panel` call would then flip the state back and find no panel to click. So `Panel` checks `_debugSystemIsLocked` first and holds only when locked. Otherwise it waits 0.5 s so its timing stays close to before. The doc comment needs the new key combination.

Callers that hardcode the hold need updating too. The service test for the direct thief mission and the second system test both do this.

The system test should pin down three things:
- A 2.9 s hold leaves the panel locked.
- A 3.2 s hold shows the message and unlocks it.
- Repeating the hold locks it again, and the keys still being held do not unlock it straight away.